The permission collection in DBQuery.BusinessEntity uses the vague local name `da` for a `Permission`, in both the constructor and the name-based lookup. This makes the code harder to read. Rename these locals to say what they hold, and keep behaviour exactly as it is.

The constructor loops over `System.Enum.GetNames(typeof(PermissionType))`. For each name it builds a `Permission` with that name and `Value` false, stores it in a local called `da`, and adds it. The string indexer walks the collection, assigns the first item whose `PermissionName` matches to `da`, breaks, and returns it, or null if nothing matches. The name `da` says nothing about what it holds, so I am renaming it to `permission` in both places. A related cleanup in the `Field` entity probably fixes `_fielValue` and drops the `fildValue` temporary in `CreateNew`.

These locals stay inside their own blocks, so nothing outside the file has to change. I am keeping the loop variable `temp` and the loop structure as they are. Rewriting the lookup with LINQ is tempting, but it goes beyond a naming fix. Existing tests should still pass unchanged: the collection starts with one false permission per enum name, and the indexer returns the matching entry or null.